When the crop box lies wholly off the image there is no crop, and nothing should be written whatever slot the user picked. Today that rule is checked in two separate places. I want one early exit that covers every slot, so new or edited cases cannot miss it.

Right now the null-crop guard on m_CropImg is split. For EXP_CropExplanationPic and EXP_WQAttachment it sits inside the case, right after pb is set to PB_CropPicture. For the other slots, such as the one that picks PB_ConceptPic, a second check runs after the switch, just before the Bitmap is built from m_CropImg. Each copy has its own comment saying which slots it covers. That split is easy to break. A new case, or code added to an existing case before its break, would run against a null crop before the later check stops it.

I'll move one check ahead of the switch and drop both copies, with a single comment that says nothing is written in any slot. I could keep the check only after the switch, but then the PB_CropPicture case would reach its append-below-the-existing-picture work with a null crop. For the slots I can see, the return should happen just as before. A test should start with the crop box fully off the image, run each slot, and confirm that no picture box changes and no file is written.